The morgue transaction type application service no longer compiles cleanly. It still imports the DTO Search and TypeAdapter namespaces and the HumanResource CityAgg namespace, none of which it needs. It should build against the current DTO extensions namespace, so the module builds and stays consistent with the other app services.

Today the service's using block pulls in Application.MainBoundedContext.DTO.Search, Application.MainBoundedContext.DTO.TypeAdapter and Domain.MainBoundedContext.HumanResourceModule.Aggregates.CityAgg. The CityAgg import looks like a leftover from copying another service, since a transaction type service has no reason to touch cities. The projection helpers the sibling services now use, such as ProjectedAs, come from Application.MainBoundedContext.DTO.Extensions. This file does not import that namespace yet, so any projection call here probably fails to resolve or still leans on the old adapter namespace.

I'll swap the Search and TypeAdapter imports for the Extensions namespace and drop CityAgg. That matches the room service and the new FrontOffice services. I'm not keeping the old TypeAdapter import alongside Extensions, because that risks ambiguous extension methods. The check is that the project compiles and the service's find and projection methods still return DTOs. Any remaining references to search or paging types in this file still need a look.